When a fresh sign-in is forced but a registration code has already been supplied (for example right after registering a device), the saved-registration check sends the user to the registration screen anyway. It should continue with the supplied code, so the user isn't asked to register a second time.

Right now `CheckSavedRegistrationStep.ExecuteAsync` checks `ForceFreshSignIn` first and returns a "Failed" result whenever that key is present. That result routes to registration. Only after that does it look for an existing non-blank `RegistrationCode` and return "Succeeded". So a forced fresh sign-in hides a code the caller already picked. The flag is meant to skip the *saved* registration, not a code handed in explicitly. The simplest fix is to put the explicit-code check before the fresh-sign-in check. I'd rather do that than add a special case inside the fresh-sign-in branch, because ordering by precedence reads more clearly. A whitespace-only code still doesn't count, and a fresh sign-in with no code still fails through to registration as before.

The test builds a `PreSession`, sets both `ForceFreshSignIn` and a `RegistrationCode`, runs the step against the session's `IRegistrationStore`, and asserts the trigger is "Succeeded".